The touch-control scripts contain misspelled identifiers. In the left joystick script the sensitivity fields are spelled "sensitivety" and the button transform field ends in "Transfrom". The right-look script and the aim script have the same "sensitivety"/"sensivity" misspellings, and this includes the public methods the aim script calls to scale and restore look sensitivity. These names make the code harder to search and read, and invite further inconsistent spellings. I want the sensitivity-related and transform names spelled correctly and consistently across these scripts, with joystick, look and scope-zoom behaviour exactly as it is now.

In the left control, Start reads the "LValue" preference when MyDefine.anice is set. It derives sensitivetyH from the 0.5-centred slider value and copies it into sensitivetyV, or zeroes both otherwise. It then finds the "LeftControl" object and caches its transform in theLeftButtonTransfrom and its UISprite. Update moves that transform to the touch point. It offsets it by offH/offV and writes each offset multiplied by the matching sensitivity into the horizontal and vetical InputItems. The logic is fine. Only the spelling is wrong.

All three names in this file are private. That means I can rename them freely with no effect on other scripts or on values serialized in the scene. I keep the initial values of 0.1f, every arithmetic expression, and the GameObject.Find("LeftControl") lookup unchanged, so the joystick's feel stays the same. I'm renaming rather than adding correctly spelled aliases. Aliases would leave both spellings in the code and defeat the purpose. The renames here are purely local, so that approach buys nothing.

The riskier part is the right control. Its sensitivity fields and the oldSensitivey backups are private, but SetSensitivety and BackSensitivety are public and MyAim calls them. Those call sites have to be renamed in the same step, or the project stops compiling. MyAim's private per-rifle standard values also get the corrected "Sensitivity" spelling so the vocabulary matches. I should also search the whole project for any other caller of the old method names, including any SendMessage-style string references, which the compiler wouldn't catch. The public horizontal and vetical fields are assigned in the inspector. Renaming them would change what Unity serializes, so I'm not touching them in this pass.

There is no behaviour to test beyond "nothing changed", so a clean compile is the main check. Beyond that, a quick play test should confirm several things. The left stick still moves the button sprite and drives the axes at the same rate for slider values above, below and at 0.5. Scoping in with each rifle still scales look sensitivity, and leaving the scope restores it.